Printed reports show a relative limit as only its lower bound. For example, a base of 10 with a relative range of 5 prints as just the lower value. Readers cannot see the accepted window. Relative limits should print as "lower ... upper", the way range limits already do.

GetCompleteLimit sets COMPLETELIMIT to LowerlimitWithoutUnit. It appends " ... " and UpperlimitWithoutUnit only when LIMITTYPE is Range. The constructor that takes a relative source sets LIMITTYPE to Relative and stores the resolved pair of bounds. So both bounds already exist, and only the type check drops the upper one. The comments in both places even describe this behaviour. I could relabel relative limits as Range in that constructor. That would lose the distinction between the two kinds, and other code may depend on it, so I'd rather widen the condition to accept Relative as well. Value limits keep printing just the lower bound.

The XML reporting class in the toolkit has the same GetCompleteLimit with the same Range-only check, so it needs the same fix, and the comments in both places need updating. COMPLETELIMIT is still overwritten on each call. A test should go through the report viewer's limits sub-report with a relative limit of base 10 and range 5. It should assert that the Value column reads 9.5 ... 10.5, formatted in the current culture.